The plain web game window does not take part in the shell's cross-process messaging. The auto-start tool cannot tell it to open its own game's start URL. Notices sent by the helper process, such as a page's client command, are not picked up. Without this, the window cannot be driven from outside, unlike the other shell windows.

Right now FormNormalWeb is just a Form. It builds its browser, sets its size, updates the title and centres itself, and it never listens for anything from other processes. The auto-start tool's StartWait takes a form as the receiver, so the window has to implement InterfaceAutoStartForm. Its OnGetAutoStartUrl should rebuild the browser on the given URL through the existing createWebBrowser, the same way any other navigation replaces the page. For helper notices I am adding a CrossProcessNotice field. During show setup I initialise it with Program.appDataPath, this form, the current process id and the existing parseParam, then call StartWatch. That sends the helper's notices through the same command handling the page itself uses, so I add no second parser.

The tests should pin down three things. A policy-file request on the auto-start port is answered. A start message for a different game name leaves the browser alone, while one for this game replaces it. A helper-side NoticeAction carrying a client_command with a server id ends up changing the window title. I still need to check that the watcher stops cleanly when the form closes.